The core jobs tests never check the fight power change hint that is shown when the view changes. Add a test for it: the hint should show how far the fight power moved, and it should not appear while a screen blocks it. A regression here would otherwise go unnoticed.

When a view changes, the game shows how much the team fight power moved, as a HintPanel with text such as "Fight power +100". While FightPower.popBlockOn is in effect, that popup is held back, and FightPower.popBlockOff lets it through again. Nothing in the core jobs tests covers this. The tests in other files mostly consolidate existing cases, so a single combined test fits better here than two separate ones.

In the test I raise RoleProperty.PropTeamFightCapacity by 100 and block the popup. Then I create MainUIHandle's view through ViewController and run one frame, and the host output should contain no HintPanel. Next I unblock and destroy the view, which is a second view change, and run another frame. The output should now contain "Fight power +100". That pins three things: the block suppresses the hint, the delta is kept across the suppressed change, and the hint appears after unblocking. The amount is probably measured against the last value shown, so it should read +100 and not 0. That still needs a check in the FightPower code.